Icons fetched through the caching icon source come back at the wrong size. Whichever size is requested first for an icon string is stored, and every later request for that icon returns that same image, whatever side length it asks for. Each requested size of an icon should be cached and returned on its own, so that small and large renderings of the same icon both look right.

CachingIconSource<TIcon>.Get looks up _cache by iconString alone. On a miss it calls _inner.Get(iconString, sideLength) and puts the result under that same key. The side length never reaches the cache key. So a request for "star" at 16 fills the slot, and a later request at 48 gets the 16-pixel icon back. The class summary even states this behaviour. The fix is to key the cache on both values, using a composite string such as "{iconString}@{sideLength}" for both the Get and the Put. That keeps the cache typed on string keys, so the cache implementations probably need no change. Keeping a nested per-size cache would mean changing the cache abstraction, and this fix is smaller. The summary comment has to be rewritten to match the new behaviour.

For the test, I use a small fake that is both the IInMemoryCache<string> and the IIconSource<string>. It is backed by a dictionary, and its icon "source" returns "{icon} {size}". Requesting sizes 16, 48, then 16 again should return "star 16", "star 48", "star 16". That shows each size is cached separately and that a repeated size still gives back its own entry.